When a test builds a second main window in the same process and the wizard isn't shown, the services start while the previous window's pages are still registered as observers. They receive server-start notifications for a dead window. Each fresh window should start services with only its own pages listening.

Right now the test's form setup calls ServicesManager.Instance.InitServices() when wizardShown is false, and only afterwards removes the stale observers. Those are the "StateUserControl", "AccountUserControl" and "ManageAccountUserControl" observers on WebSocketServer and "SettingsUserControl" on PCServiceServer. The servers call their registered observers when they start. So if an earlier main window in this process left its pages registered, starting the services fires callbacks into controls that belong to a form that is gone. The cleanup needs to run first.

The fix is just an ordering change. I'll do the observer removal before InitServices, and build MainUserControl afterwards as it is now, so the new pages register themselves cleanly. On a fresh start there is nothing to remove, and removing absent names is probably harmless, though I should check that. The comment should also say that the servers invoke these observers on start. A test should pin down that creating a second window with no wizard doesn't touch the first window's controls during service startup.